After clearUI removes a UI sprite or resource sprite that is the one currently in use, GameUi still holds a reference to the disposed object. The next init then reuses that dead sprite instead of loading a fresh one. Clearing the active UI should let it load again cleanly.

clearUI looks up uispname in allUisp and uispresname in allUispres. For each name it finds, it disposes the sprite and removes the entry from the dictionary, and it quietly skips names that are missing. It never touches the uisp and uispres fields, so when the removed sprite is the active one, those fields keep pointing at a disposed object. The doc comment even admits this. I expect the init path decides whether to load by checking those fields, though I still need to confirm that, which would explain why it reuses the stale sprite.

The fix is to set each field to null only when it is the very object just disposed, using a reference comparison. Clearing the fields unconditionally would wrongly drop a sprite that is still active and was not removed. I will update the doc comment to match. A test should cover three cases. Clearing the active sprite leaves uisp or uispres null, and init then reloads it. Clearing a sprite that is not active leaves the fields as they were. Missing names still change nothing.